The battle tests hard-code protocol values as bare numbers. A victor-path combat log uses 100 for its combat type, and the victor-path reset scroll is item 8006 in several places. A reader cannot tell what these numbers mean. If the shared command definitions are ever renumbered, the tests would quietly keep the old values. The wanted outcome is that the tests name these values from the same definitions the game uses. Test behaviour and assertions should not change, and the related research and city tests should get the same treatment.

Today the combat log built for the battle tests sets nCombatType3 to the literal 100. The reset-attempts test creates an ItemUnit with nExcelID1 of 8006, adds two of item 8006 through ItemsManager.instance.AddItem, and later checks that GetItem(8006).nNum2 is 1u. All of these numbers stand for concepts that CMNCMD already names. The victor-path combat type is CMNCMD.COMBAT_TYPE.combat_type_victor_path, and the reset item is CMNCMD.ItemExcelID.VP_RESET. Because the tests repeat the numbers instead of referring to the definitions, they can drift from the game and they hide what is being exercised.

I'll replace each literal with the enum member, cast to uint because the message and item fields are unsigned. I could add a local constant in the test class for 8006, but that would only move the magic number, not tie it to the shared definitions. Using the CMNCMD enum directly keeps one source of truth. All three item-ID uses have to change together, in the ItemUnit, the AddItem call and the GetItem lookup. If one of them stayed a literal and the enum value ever differed, the test would fail in a confusing way. The same cleanup applies in ResearchTests, where the accelerate type 4 becomes enum_accelerate_type.research both in the reply and in the assertion on the sent request. In CityTests, nTEType5 of 1 becomes enum_accelerate_type.building.

This should not change behaviour, provided the enum members carry the values the literals had. I still need to confirm that in CMNCMD before relying on it. The existing assertions are already the check: the scroll count drops to 1 and try_num becomes 5u. The "The attempts have been reset." prompt text and the other assertions stay as they are.